Under Mono, when a user starts a new row in the Markings queries grid, for example by ticking Favourite, that row does not get the defaults (Use ticked, Pipeline, red). The row before it gets them instead. The started row only gets them once the user enters the next row, and at that point its Favourite tick is cleared. The row the user starts should get the defaults at once and keep its tick, as it does on Windows.

Mono raises no DefaultValuesNeeded, so the UserAddedRow handler fills in defaults itself. Today it assumes that e.Row is the fresh new row and that the started row sits just before it, so it sets defaults on Rows[e.Row.Index - 1] when that row's Cells[1] is empty. That holds on Windows. Under Mono, though, e.Row is the started row itself. So the earlier row is targeted, and the started row is only handled later, when the next row is entered, and the SetDefaults call then wipes its Favourite tick. Because the meaning of e.Row differs between platforms, I'll stop relying on it. CurrentRow is the row the user is editing on both.

I'll keep the guard that skips the call when Cells[1] already has a value. This probably keeps a repeat call from clobbering the row, and on Windows DefaultValuesNeeded will already have filled it. The comment needs updating to explain the platform difference. A test should open the Markings window, tick Favourite in the new row, and check four things on that same row: Use is true, Cells[1] is "Pipeline", Favourite is still ticked, and the back colour is red.